The settings panel's WheelsSettings and GeneralSettings methods each end the startY assignment with a doubled semicolon, which leaves a stray empty statement. It is harmless but it is noise that trips style checks and makes readers look twice. The code should read cleanly and behave exactly as before.

In V2DGameSettingPanel, both WheelsSettings and GeneralSettings set startY to Screen.height * 0.15873015f and then add a second semicolon. In C# the extra semicolon is an empty statement, so it compiles and does nothing. The layout maths for startY, gap and the box Rect does not change, and neither does anything at runtime. The only reason to touch it is readability and cleaner analyzer output. I am dropping just the extra semicolon and leaving the magic-number scaling alone, because rewriting that into named constants would widen a cosmetic fix into a layout refactor.

This belongs with the wider tidy-up across the UI scripts, which covers the same stray semicolons in UIDampening, the redundant float casts in UIWheelSize and UIWheelGrip, and the (float).85 literals in MainMenuPause. None of it is meant to change behaviour. No new test is needed. Checking that the project still compiles and that the panel's boxes draw at the same positions is enough.